The time-dependent seepage solver has fallen out of step with the rest of the model code. The water-level programme side is now stored as a plain text label, the boundary type names have changed, and the seepage solver's entry point that other analyses use has moved. As a result the time solver either fails to build or labels left-side programmes as "Sağ" in its notes. I want it brought back in line so that left and right programmes are reported correctly and only fixed-head and seepage-face flows count toward the boundary net balance.

The time solver runs a steady start, a steady control run, and then a stepped transient loop. In the notes for the water-level programmes, it writes each programme's side by comparing `p.Taraf` against `SinirTarafi.Sol`. That choice decides whether the note says "Sol" or "Sağ". The water-level programme side is now described as a stored label in `SuSeviyesiProgrami.Taraf`, where the label is the member name of a side enum. So the comparison against a boundary-side enum no longer matches what is actually stored. It either breaks the build or, if it compiles through some conversion, sends every programme to the "Sağ" branch.

I want one place to define what the stored label looks like. So I compare against the label produced by the side enum's own extension, not a hand-typed "Sol" string. If the label format ever changes, the notes follow automatically. The comparison stays one-sided: anything that isn't the left label is reported as right, the same as before. An unexpected label, such as a differently cased "sol", would silently show up as "Sağ". I should probably check how `Taraf` is written elsewhere to make sure it always comes from the same extension. The same expression appears in two notes, the start note and the "artık dolgu tablası" note, and both need the identical fix or they would disagree.

All three solver calls switch to `CozIc`: the steady start, the steady control run, and each time step. The excavation analysis already calls `CozIc` for its steady reference, and it's cleaner for all internal callers to use the same entry. Each call here already sits inside its own `Ilerleme.Asama` progress scope. I still need to check what the public `Coz` adds over `CozIc`. If `Coz` opens its own progress stage or adds notes, calling it from inside these stages would nest reporting in ways the solver doesn't intend. The arguments stay the same: `null` head and NaN step for the steady runs, `h` and `bu` for the transient step.

The boundary-net accumulation filters `SinirDebileri` by boundary type. The comment says only Dirichlet and seepage-face flows count. Those types are now named `SabitYuk` and `SizmaYuzu`, so the filter moves to the new names with the same meaning. I have to be careful not to widen or narrow the set here. Fixed-flux flows are already summed separately into `SabitDebiM3M` from `SabitDebiToplamM3sM`, so if they were also counted in the boundary net the balance would double-count.

Beyond this file, other call sites that still use the old boundary-type names, the old side enum, or the public solve call need the same treatment. The excavation analysis and drawing code are already moving, and a project-wide search for `SinirTarafi`, `SinirTuru.Dirichlet`, and `SinirTuru.SizmaYuzeyi` should catch whatever remains. Note texts and formatting stay the same, as do the ordering of programme points by `ZamanGun` and the early exits when the steady solve fails.

A test should build a model with one left and one right water-level programme. It should check that the start note contains "Sol:" for the left programme and "Sağ:" for the right, with points listed in time order. A second check should run a short transient on a mesh that has fixed-head, seepage-face and fixed-flux boundaries. It should confirm that `SinirNetM3M` equals the step-weighted sum of only the first two types, and that fixed flux lands in `SabitDebiM3M` alone.